Looking up a display, output or action menu item that doesn't exist in the AOT currently builds an Aot result anyway, instead of reporting "not found" the way the table and view lookups do. The three menu item lookups should behave like those lookups and return nothing when the named item is missing. That lets callers tell a missing item apart from a real one.

Today AotDisplayMenuItem and its output and action counterparts call TreeNode.findNode with a path like \Menu Items\Display\{name}, cast the result to AxaptaObject inside a using block, and then go straight to creating a new Aot and running a MenuItemGenerator over it. The doc comment even says the node isn't null-checked, "unlike the table and view lookups". So when findNode comes back null, the generator runs against a missing node. That probably either throws or yields an empty, misleading result, and it is inconsistent with the sibling methods.

The fix is to return null right after the findNode call when aotMenuItem is null, in each of the three methods. This matches the existing table and view pattern rather than throwing or returning an empty Aot. Returning inside the using is fine because disposing a null reference is a no-op. The early return also skips the code after the using that I haven't checked, so I should make sure no cleanup there is skipped. I'll update the doc comment to say the node is now checked, like the table and view lookups. Callers should be reviewed to confirm they handle null. A test should request a nonexistent name for each of the three menu item types and expect null, and request an existing item and still get a populated Aot.